Editing a purchase and saving more than once in the same session misbehaves: after the first successful save, later saves still compare against the purchase as it was when editing began, not as it now stands. Also, if the save throws, the error escapes the handler instead of being shown to the user. Repeated saves should work, and failures should be reported in a message box.

In edit mode the save path calls AlterTransactionAsync with TransactionCopy, the snapshot taken when editing started, and the new purchase. On success it writes each cart item's UnitCost back to its inventory item and calls UpdateItem. It never refreshes TransactionCopy, so a second save in the same edit session diffs against stale data. The store may then apply the same changes twice or get the old state wrong. Nothing catches exceptions either, so a failure from the async call or UpdateItem propagates out of what is probably an async event handler.

After a successful alter, I set TransactionCopy to a DeepCopy of purchase before touching the items. A deep copy is needed because later edits would otherwise change the snapshot too. I wrap the whole block in try/catch and show ex.Message. The existing message box for a false Status stays. A test should cover two saves in a row, with the second diffing against the first save's result, and an exception showing a message instead of crashing.